The report controller's selector event handlers no longer hook up: the Display, Print and Post handlers still refer to the old selector field name, bf_RcSel, but the selector control is now exposed under a different name. Until the handlers point at the current field, the class won't compile and clicking Display, Print or Post in the report selector does nothing.

ReportController handles three events from the report selector: ClickDisplay, ClickPrint and ClickPost. Each passes a list of integer ids. Display stores the list in m_ailIdRc. Print shows a wait cursor and starts progress on the main form, sized to the list count. Post works with a RenbeTix.PSR.Result. Every Handles clause still names bf_RcSel. VB's Handles needs a WithEvents field in the class with exactly that name, and the selector field is now called RcSelect. Other forms are being renamed the same way, for example customInput0 through 5 becoming CustomInputSlot0 through 5. So I only retarget the three clauses to RcSelect.ClickDisplay, RcSelect.ClickPrint and RcSelect.ClickPost, and the handler bodies stay as they are.

I could replace the Handles clauses with AddHandler calls, but Handles matches the rest of the codebase and ties the handler to the field declaration. I still need to confirm that RcSelect is declared WithEvents in this class, and that its event signatures take a List(Of Integer), or the clauses won't bind. The comment about Item(0) throwing on an empty list is unchanged behaviour and not part of this fix. A test should check that raising each selector event reaches the matching handler. For Display, that means m_ailIdRc gets set.